When a user enters a value containing an apostrophe, such as "l'x", into a grid column that has a testvalue or beforevalidation expression, that expression breaks. The value should be used as typed, so text like French words with apostrophes validates and saves correctly.

Today both the testvalue and beforevalidation handlers take the column attribute, put the raw new value in place of {NEWVALUE}, run ReplaceAcc, and pass the result to Pold.CompileFunction. The expressions are written as SQL-style fragments such as '{NEWVALUE} ' + '{ARTICLE}'. So an apostrophe in the user's value closes the string literal early, and the compiled expression is either malformed or wrong. The clean fix is to double single quotes in the substituted value before it goes into the template, which is how a literal quote is written inside a SQL string. I do it only for {NEWVALUE} at these two spots. Changing the templates would push the burden onto every column definition.

Values taken in through ReplaceAcc may have the same issue, but that needs a separate look. A value without quotes comes out unchanged. The grid test should call ValueValidate with "l'x" and assert that the stored designations come back as "l'x A1" and "l'x B2".